After I pick a new game folder with the "choose install" dialog, the launcher stops watching for changes the way it does at startup. Monitoring should run for the newly chosen location right away, without a restart, so status stays accurate.

In ChooseInstall the code opens an OpenFolderDialog, calls ConfigureEngine with the chosen folder, saves settings, and resets the displayed versions and status. Nothing restarts `monitor`, though. ConfigureEngine probably rebuilds the engine and may stop or replace what the monitor was tracking, so after a folder switch the monitor stays idle until the app is relaunched. I still need to check what ConfigureEngine does to the monitor and whether other code starts it after configuring.

The simplest fix is to call monitor.Start() right after ConfigureEngine succeeds, inside the same try, so a failed configure goes to ShowError without starting anything. Starting it before SaveSettings means a settings failure still leaves the monitor running. I need to confirm Start is safe to call when the monitor is already running, or add a guard elsewhere. A test should choose a folder and assert that the monitor is active. It should also check that a ConfigureEngine exception leaves the monitor unstarted.